Freight-cost comparison results are wrong. After a successful forecast run, a row is marked as matching (1) only when the weight difference and the cost difference are exactly equal to the configured WeightError and CostError, so nearly every row gets flagged as a mismatch (2). The configured errors should work as tolerances: a row should be flagged as a mismatch only when a difference goes over its tolerance.

Right now, after a successful run, the code fills in FORECAST_COST and DIFF_AMOUNT (MONEY minus FORECAST_COST). It then sets COMPARISON_RESULT to 1 only when SettingValue.WeightError equals DIFF_WEIGHT and SettingValue.CostError equals DIFF_AMOUNT, both compared as decimal?. That treats the settings as target values when they are meant to be allowed error limits. A row whose differences are both zero, a perfect match, gets 2 unless both limits are also zero. I'm reversing the test. If DIFF_WEIGHT > WeightError or DIFF_AMOUNT > CostError, the row gets 2, and otherwise it gets 1. Checking for the failure case means a row passes by default when the differences are within bounds, and the else branch stays simple.

Some edge cases need thought. These are lifted nullable decimals, so if a difference or a setting is null, the comparison is false and the row ends up as 1. I'm accepting that for now, but it's worth a look. The comparison is one-sided, so a negative DIFF_AMOUNT (money below the forecast) never counts as exceeding. I'm keeping the signed comparison and not adding an absolute value, because the current code doesn't suggest one. A difference exactly equal to the tolerance counts as within it. Tests should cover three cases: both differences at or under the limits gives 1, either difference over its limit gives 2, and a difference equal to the limit gives 1.